In MessagesEmitter's line handling, the local holding the markup parse result is called `pr`, which is cryptic next to the descriptive `character` and `text`. Give it a self-explanatory name so the method reads clearly. Behaviour should stay exactly the same; this is a readability cleanup.

Right now the method stores a Yarn.Markup.MarkupParseResult in a local named `pr`. If a "character" attribute exists, `pr` gets the result of `DeleteRange` on that attribute. Otherwise it gets `line.Text` unchanged and the character is set to an empty string. Then `text` is read from `pr.Text`, and `pr` goes to `onLineEnd` next to the character and text. The two-letter name is the only unclear thing in an otherwise well-commented method. Renaming it to `parseResult` matches the type name and the wording of the comments, which already talk about "the parse result".

This is a pure rename of a method-local variable. Nothing outside the method sees it, so no callers or subscribers need to change. No behaviour changes either: both branches and the onLineEnd invocation keep the same values and order. Since the logic is identical, no new test is needed. The existing dialogue tests should simply keep passing.